The handler that refreshes the error-statistics grid from a detailed-info reply uses two local variables named `flag` and `index`. Neither name says what it holds. One records whether an existing row with the reply's code has already been refreshed. The other holds the grid's row count, which includes the trailing new-row line. Readers have to trace the code to learn this. The variables should be renamed so their purpose is plain, with behaviour left exactly as it is.

The method reads the grid's RowCount into `index`. If that count is above 1, it loops i from 0 while i is less than `index - 1`. This skips the empty new-row line that AllowUserToAddRows leaves at the bottom. For each row whose column 0 text exactly matches the reply's CODE, it sets `flag` to 1 and overwrites the values in columns 2 to 6. Afterwards, if `flag` is still 0, it appends a new row. The name `index` is misleading, because it is never used as an index. It is a count, and the loop variable is the real index. The name `flag` hides which condition it tracks.

I am renaming them to `rowCount` and `rowUpdated`. I am keeping them as an Int32 and an int holding 0 or 1 rather than turning the flag into a bool. A type change is a small behavioural edit, and this pass is meant to be a pure rename. The nearby comment already describes the variable as being set to 1 once a row is updated, so keeping the int keeps that comment accurate. Both variables are local to this method, so nothing outside it needs to change. I still need to check the rest of the method for any other uses of the old names.

Because nothing should change in behaviour, a test should pin the existing cases. An empty grid gets one appended row. A matching code refreshes every matching row and appends nothing. A code with no match adds exactly one row, and the new-row line is never read.